Menu keyboard and gamepad navigation has three faults. In a menu with a single column, Left and Right never reach the hovered item's less/more actions, so sliders and option pickers can't be changed that way. Moving Left into a shorter column can put the indicator on a row that column doesn't have. And when the selection wraps from last to first or first to last, the wrong item is told its hover ended, so the old item stays highlighted. Left/Right should adjust single-column items, column moves should only land on real rows, and the item being left should always be notified.

Left and Right in the menu's navigation handler each have a branch meant to call the hovered item's UE_Less or UE_More. Both branches require ButtonsParent.Length == 0. That condition never fits the body, which indexes ButtonsParent[ButtonsCollumn]. With an empty array the body can't run properly, and with any columns the branch is skipped. The intended case is clearly a single-column menu, where Left and Right have no other column to go to. So the check should be Length == 1. The body can stay as it is, since it already checks GetPersistentEventCount before invoking.

The column move on Left has a separate problem. When the item has no UE_Less listeners, the code decrements ButtonsCollumn, clamped at 0, and calls SetIndicatorPos(IndNum) without checking the target column. If that column has fewer children than IndNum + 1, the indicator points at a row that doesn't exist. Clamping IndNum into the shorter column would also work, but it silently changes the row, and moving back to the other column would then land somewhere unexpected. I'd rather make the move conditional. Left only switches columns when ButtonsParent[clamped column - 1].transform.childCount >= IndNum + 1, and otherwise the press does nothing. The clamp's upper bound is ButtonsParent.Length rather than Length - 1. That can't matter when decrementing, so I'll leave it. The Right-side column move probably needs the same treatment, and I still need to check how it handles a shorter target column.

SetIndicatorPos sends UE_HoverExit to the item that is losing hover. Today it guesses which item that is from the direction: GetChild(i - 1) when moving down (i > IndNum) and GetChild(i + 1) when moving up. That is only right for single steps. On a wrap from the last item to index 0, i < IndNum, so the code notifies child 1 instead of the last item. From 0 to the last, it notifies the second-to-last. The item actually being left is always GetChild(IndNum), read before IndNum is reassigned. So both directions should use IndNum, which is simpler and correct for any jump. The outer childCount != 1 guard and the audio calls stay unchanged.

There are edge cases to keep in mind. In a one-child column the whole block is skipped, so no exit fires, the same as today. In the column check, IndNum is compared against the target's childCount before ButtonsCollumn changes. That is the right order, because the current column's count is irrelevant to the move.

For tests, the existing twelve-item navigation menu can record each item's UE_HoverExit in a separate list. Stepping down, back up, wrapping up to the last item and wrapping down to the first should produce exits in the order Item0, Item1, Item0, Item11. The column behaviour needs a two-column menu whose first column is shorter than the second. From row 3 of the long column, Left should leave the position unchanged. After moving up to row 1, Left should reach the short column at row 1, and Right should come back to row 1 of the long column.

A single-column menu whose item has UE_Less or UE_More listeners would also confirm the Length == 1 fix. I'll add one if the test scene helpers make that easy to build.